Playing a sound that is still loading should return nothing, but the check works by translating the registered name back to a file location through a separate static map. That is fragile and duplicates state. The loading check should match sounds by the same name callers use to play them.

Right now the subsystem's RegisterAudioFile adds the fileLocation to _LoadingSounds before starting the load task, and removes it in the finally block. Callers play sounds by name, so the static audio wrapper keeps its own _FileLocations dictionary from name to location. Before calling IsLoadingSound, it looks the name up there and falls back to the name itself. That dictionary only gets filled when registration goes through the wrapper. It also stays in the wrapper even after loading finishes, and two names that share one file both depend on a single location entry.

I'll key _LoadingSounds by name in the subsystem, for both Add and Remove, and update the comments to match. The wrapper can then pass name straight to IsLoadingSound, and _FileLocations, its population step and the Collections.Generic import all go away. I'm keeping the finally block, so a duplicate-name failure from _AudioDb.Add still clears the loading entry. A test should register a name, check that IsLoadingSound(name) is true right away, and check that playing returns null until loading completes.